Several local names in the hero detail window's code say something different from what the variables hold. This misleads anyone reading or debugging the skill-list layout, the experience bar and the face-effect placement. The "max level" hero is really the next-level target. The generic temporary vector is the skill name's position. The particle loops use a variable named like an index, but it holds the effect object itself. I want these names to describe what they hold, with no change at all to layout, experience numbers or effect behaviour. Other windows are getting the same cleanup.

In SetVoiceData, the skill list is laid out by building a Vector3 called tempVec. Its x and z come from the previous skill name, and its y is the previous description's y minus that entry's height. It is assigned to the current skill name, and the description is placed 36 below it. The special-skill block further down does the same with its own tempVec: it is seeded from m_HGSkillName and tSkillDescriptionPosY, given to tName, and the description sits 22 below. In both places the vector is simply the name label's position, so I'll call it namePos. The two uses are in separate blocks, so the same name works in both. I do need to check that nothing called namePos already exists in either scope.

In UpdateData, maxLevelProtoHero is misleading. It is built with nLevel + 1 when that is below tMax, and with tMax otherwise. The comment above it already says this is the next level, capped at the maximum: level 29 with a cap of 40 targets 30. So it only equals the maximum level at the cap or one level below it. The name suggests the bar measures progress toward the cap, which invites a wrong "fix". I'll call it targetLevelProtoHero. Its two reads, in tNeedExp and tAllExp, change with it. The arithmetic stays the same, including the case the comment points out: at the cap tAllExp is 0 and the bar shows full. I'll leave notUpgradeProtoHero alone because it isn't part of this problem.

In SetFaceEffect, three foreach loops over g_particleObjs name their element i. The first destroys any live effects on reset. The second returns early if any slot is still occupied. The third parents, positions, scales and activates each effect. The name i matters most in the last loop. There, Array.IndexOf(g_particleObjs, i) finds the slot, and with an index-looking name that reads like it might be an index lookup done twice. Calling it particleObj makes it clear that the code looks up an object by reference. I'll keep the IndexOf calls exactly as they are. That means slots 0 to 2 at pos, slot 3 at z −10 and the others at z +20. The comment's wording about which way is forward doesn't change either. If two slots ever held the same reference, IndexOf would return the first one. That happens today too, and a rename shouldn't touch it.

I've considered bigger changes. One is switching the placement loop to a for loop over indices so IndexOf isn't needed. Another is pulling the shared name/description placement into a helper. Both change structure and are harder to review, and the aim here is only readability with no change in behaviour. A strict rename can be checked by eye and by the compiler.

Nothing outside this file should depend on these names, because they are all locals or foreach variables. The other windows that change with this one get the same kind of local renames, which keeps the convention consistent. Every reference within each scope has to be updated. A missed one would either fail to compile or bind to an unrelated i, so I'll look carefully around the SetFaceEffect loops.

For testing, there is no new behaviour to assert. The tests should pin down that nothing moved. First, the skill name and description positions for a hero with several skills and a special skill come out the same, using the 36 and 22 offsets. Second, tNeedExp and tAllExp are correct both below the cap and at the cap, where the bar is full. Third, after SetFaceEffect each particle slot ends up at its expected offset, and both the reset path and the early-return path behave as before.